The message box callback delegate type is misspelled `FuncToucn` in CMessageBoxCommon and CMessageBoxOneButton. It is referenced from CMessageBoxTwoButtons too. The typo makes the API look sloppy and is easy to mistype when writing callers. It should be spelled correctly everywhere it is declared or used, with no change in behavior.

CMessageBoxCommon and CMessageBoxOneButton each declare their own parameterless delegate named `FuncToucn`. It types the stored `ok_callback`, the parameter of `set_ok_listerner`, and the `fn` parameter of the static `show_msgbox` overload. CMessageBoxTwoButtons has no delegate of its own. Its `show_msgbox_by_textcode` takes a `CMessageBoxCommon.FuncToucn`. The name is just a typo for "touch". Because the type name is public and qualified from outside, renaming it is a compile-time break for every reference. So the rename has to land in both declarations and in every use at once, including this qualified parameter type.

I'm only renaming the type to `FuncTouch`. I'm not merging the two duplicate delegates or switching to `System.Action`. That would be a wider refactor than this task. `set_ok_listerner` has a misspelling too, but I'm leaving it alone to keep the scope narrow.

Callers that pass lambdas or method groups don't name the type, so they should compile unchanged. Any other file naming `FuncToucn` still needs a search. A successful build is the real check here. There is no runtime behavior to test beyond the OK callbacks still firing.